The voucher print in this form still asks the report library for the old voucher report codes (Voucher, VoucherNew, VoucherManagement), which the updated library no longer offers. Printing a voucher should again produce the journal voucher report, whichever layout option is ticked.

Right now the print path fills Preview.dsChitInfo and picks a report code before calling SetReportData. The default is ReportCode.Voucher. MG_NM switches it to VoucherNew. Otherwise New_Transferslip_Form_Management switches it to VoucherManagement. The ReportCode set has been reworked across the project: other callers are moving to names like JournalVoucher, Total_Journal and SalesLedger. So these three members no longer line up with a report the library provides. The replacement for voucher printing is JournalVoucher, the same code the preview-type dialog now passes.

I'm pointing the default and both checkbox branches at JournalVoucher. I'm keeping the branch structure and its priority comment so a separate layout can be wired back in later. For now, though, all three paths give the same code, and the two checkboxes no longer change which report is chosen. I still need to check whether the library picks the layout some other way. A test should run each checkbox combination and confirm that SetReportData receives JournalVoucher and the preview opens.